The web controllers no longer build against the current model and business-logic libraries. Several filter types, enum members and helpers they reference have been renamed, moved or dropped, and some namespaces they import are gone. The web project needs to compile against these libraries again. The quotation, partner-unit and sales-task pages must behave as before: same template-1 column headers, same sales-task style and record in the view, and same rights checks. Otherwise the web project cannot be built or deployed.

In this controller, the quotation and partner-unit actions build `ViewBag.ColumnDict` by passing a `FieldTemplateListQueryFilter` to `TemplateFieldManager().GetFieldNameDicts`. The filter sets only `CobjectType` and `TemplateId = 1`. The sales-task action stores the style in `ViewBag.SalesTaskStyleID` and then calls a controller-level `GetSalesTaskRecord(stBLL, mainObjectId, ViewBag.SalesTaskStyleID)`. The file also imports `ZalvoLio.Web.Util` and `ZalvoLio.Model.Etm`, which the library update probably no longer supplies or this file no longer needs. Other controllers show the same kind of drift: `Del`→`Delete`, `New`→`Add`, `BothWay`→`Both`, and `EnumNameConvert` no longer reached through `Model.`.

For the filters, I switch to `FieldTemplateFilterBase`. Every call sets only `CobjectType` and `TemplateId`, so the base type covers them and I don't need a list-query variant. For the sales task, the record lookup belongs on the sales-task BLL, so I call `stBLL.GetSalesTaskRecord(mainObjectId, ...)` and stop routing through a local wrapper. I cast `ViewBag.SalesTaskStyleID` to `string`. Without the cast, the dynamic argument would make the whole call bind at runtime. The cast keeps overload resolution at compile time, and if `Style` is not a string, the cast fails at run time. The style assignment has to stay before the call, because the call reads the value back from `ViewBag`.

Whether the old local helper still has other callers needs a look. I also need to check that the dropped imports don't hide other dependencies in the rest of the file. A test should pin down three things: both pages still receive the same three header names from template 1, the sales-task view gets the record for the stored style, and the project builds.